In the piecemeal associated disposal wizard, several steps do nothing. The "number of shares" box is never reformatted after the user leaves it. On the two disposal journal pages and the chart of accounts page, Back and Next do not move the wizard to the right step. The second journal page is not built from the first, and the first journal grid is not filled when the user arrives. These steps should behave like the other piecemeal wizards, so the user can move forward and backward through the disposal and see its journals.

The handlers for this wizard already exist in the form. There is numNoofshareP_Validated, which reformats the share count through clsExtended.FormatNumber. There are CloseFromBack, ShowFromNext and CloseFromNext routines for WizardJournalDispI and WizardJournalDispII. There are CloseFromBack and CloseFromNext routines for WizardCOA. Their bodies look correct: they clear the ErrorProvider, call WizardStep0.NextTo with the previous page, set IsCancel, fill dgJournalI through pclsJournal.gf_WizardJrIniMultiFilter, and build dgJournalII through pclsWPiecemealAssociatedDisposal.gf_Journal. None of them has a Handles clause, though. They are plain private subs that nothing calls, so the pages fall back to whatever the wizard control does by default.

The numInvestmentCost formatter just above numNoofshareP_Validated looks like the same kind of routine. The companion forms I am fixing wire their handlers with Handles clauses on the Wizard page events. For example, W_PiecemealAcquisitionGoodwill has WizardAcquisitionI.CloseFromNext and W_MinorityInterestForexExchangeReserve has WizardAcquisitionI.CloseFromBack. That is the convention in this code base, so I will add the matching Handles clause to each orphaned sub rather than use AddHandler in the constructor or Load. AddHandler would also work, but it spreads the wiring away from the handler. It also risks binding a handler twice if the designer file ever wires the same event. With WithEvents fields from the designer, a Handles clause is the idiomatic choice.

One thing still needs a look before I add the clauses. The designer file for this form may already attach some of these events with AddHandler, or may declare the controls without WithEvents. In the first case, adding Handles would make the handler run twice. For the back and navigation handlers that only repeats NextTo, but for ShowFromNext on the second journal page it would rebuild the journal twice. In the second case, the code would not compile. I will check that numNoofshareP, WizardJournalDispI, WizardJournalDispII and WizardCOA are WithEvents fields. I will also check that the event signatures match: CloseFromBack and CloseFromNext take UI.Wizard.PageEventArgs, while ShowFromNext takes System.EventArgs.

Some behaviour comes back once the handlers are wired, and I want to be aware of it. WizardJournalDispI_ShowFromNext exits early when dgJournalI already has rows. That means going back and forward again keeps whatever the user edited, and the grid is loaded only on the first visit. WizardJournalDispII_ShowFromNext has no such guard and regenerates dgJournalII from dgJournalI every time. That is the intended dependency, since edits to the first journal should flow into the second. The ShowFromNext and CloseFromNext bodies swallow exceptions in empty Catch blocks, so a failing load will show up as an empty grid, not an error. That is unchanged.

The back chain after this change runs from COA to JournalDispII, then to JournalDispI, then to WizardAcquisitionII. Other routines in this form route to those pages, and I should confirm that forward navigation into WizardJournalDispI is also wired. Otherwise the user can reach the page but cannot leave it correctly. There may be other unwired handlers in the parts of the form I am not editing, so I should scan the whole file for private subs with sender/e signatures that have no Handles clause.

A test should cover the following. Leaving the share count box reformats its text. Arriving at the first journal page fills dgJournalI once, and revisiting it does not reload. Arriving at the second journal page rebuilds dgJournalII. Back from COA, from the second journal page and from the first journal page lands on the previous page in that chain. Each handler also fires exactly once per event.